Two parts of the guest tooling misbehave today. When a script runs in a guest, the result gives back an internal run id instead of what the script printed. Callers cannot read the output, which is the main reason to run a script. Customization specs also take the wrong path by type. A session-only (non-persistent) spec is sent to the server, and a persistent one is looked up in the local session store. So removing a spec or reading its NIC mappings fails or gives the wrong answer. The script result should expose its output as `ScriptOutput`, and both spec types should work end to end.

Both `RemoveCustomizationSpec` and `GetOSCustomizationNicMapping` branch on `((OSCustomizationSpec)spec).Type == OSCustomizationSpecType.Persistent`. For that case they use `ClientSideOSCustomizationSpecRegistry` or `GetOSCustomizationNicMappingFromClienSideSpec`. Every other spec goes to the guest service of its client. The comments say the same thing, but the idea is backwards. The specs that exist only on the client are the non-persistent ones, and persistent specs are the ones the server knows. As written, a persistent spec being removed is looked up by name in the local registry. It is probably not there, so it is reported as a client-side InvalidArgument error. A non-persistent spec goes to the server, which has never heard of it. Reading NIC mappings is inverted in the same way.

The smallest correct fix is to compare against `NonPersistent` in both places and correct the comments to match. I could add a second branch or a helper that classifies specs. But the code is already a two-way split on one enum value, and only the value is wrong. Flipping it keeps the rest as it is, including the null return for client-side removal and the task returned from the server path. I should also grep for other places that test `Type == Persistent` with the same intent, because the mistake was probably copied.

`VMScriptResultImpl` takes `vixUuid` and exposes `VixUuid`. I'll rename the parameter and property to `scriptOutput` / `ScriptOutput`, since that is what users will read. Whatever builds the result, probably the `RunScriptInGuest` path, then has to capture the guest process output and pass it in instead of the id. Anything that read `VixUuid` needs a look too.

There are a few edge cases. When a non-persistent spec is removed a second time, it is no longer in the registry and should fail with the client-side error, not reach a server. A persistent spec's removal returns a task that must be waited on, while the non-persistent path returns null, so callers must handle both. Script output will probably carry a trailing newline, so comparisons should trim it.

The test should cover all of this in one scenario. It reads guest info for db-01 (hostname, IP, family) and its snapshot tree with parent and current flags. It runs `echo hello from web` on web-01 and expects output "hello from web" with exit code 0, and a wrong password should yield a message mentioning guest authentication. For each spec type, it creates a spec with a static NIC mapping and finds it by name. It then reads back the 10.0.0.5 address, removes the spec, waiting only if a task comes back, and confirms the lookup count drops to 0. Removing the session spec again should produce an error that starts with "ViError".